The app-server connection code names its two settings valueA and valueB. That is in the interface method Set_Appserver, in the fields that remember them for reconnects, and in the ServiceWrapper constructor. A reader has to go to the ServiceWrapper comment to learn that the first is a host name or address and the second is a port. The names should say what the values are, and callers should not be affected.

Set_Appserver in the IKEdRjeas interface and its implementation take valueA and valueB. The implementation stores them in g_valueA and g_valueB, disposes the current channel, and builds a new one through ServiceWrapper with those two strings. InicializaServer passes the stored fields back into Set_Appserver when it sets up the server again. ServiceWrapper puts them into a net.tcp address as host, colon, port, then the contract name. Its comment is the only place that explains the meaning. The logic is fine; only the names hide what the values are.

I'll rename the parameters and fields to host and port everywhere: the interface, the implementation, the stored fields, the InicializaServer call, and the ServiceWrapper constructor and its comment. I'll keep both as strings and keep the parameter order, so positional callers don't change and the address string comes out the same. Parsing the port into a number would be a real behaviour change, so I'm leaving that out. Callers that pass named arguments (valueA:) would break. Any COM-facing binding that depends on parameter names still needs a look. No test should change its result. A quick check that the channel still goes to net.tcp://host:port/ plus the contract name covers it.